After returning to the main menu and pressing Play again, the game scene's keyboard shortcuts no longer open that scene's own panels. M and F should open the fresh scene's mining and faction UI on every visit, just as they do on the first.

Right now ShopManager, MiningManager and FactionWarManager each set Instance in Awake and call DontDestroyOnLoad, so the first copy survives the trip back to the menu. When Play loads the game scene a second time, the new copies take the else branch because Instance is already set. The survivors keep pointing at the first scene's UI objects, which are probably destroyed by then. That means the key handlers probably toggle stale panels, or nothing at all. The cleanest fix is to drop DontDestroyOnLoad from all three, so each scene load owns its managers and Instance is reclaimed. I still need to check that Instance actually becomes null, or gets reassigned, when the old object is destroyed. I also need to check that nothing relies on these managers outliving the scene, such as saved shop or mining state.

The existing start test already presses M, F and Escape on the first visit. I'll extend it to set player info, return to the main menu via GameScene ReturnToMainMenu, click Play, and wait for an initialized GameScenePrefab. Then pressing M and F must leave that scene's miningUI and factionUI active.